Putting newly added items into open stock counts should run against the stored procedure under its current, shorter name, which no longer says "NewItems". Today the inventory code still calls it by the old name, so this step probably fails or drifts from the database definition.

Right now InsertNewItemsIntoOpenCounts in TransactionStockCountLocationDetailService joins the entity ids and item ids into comma-separated strings. It passes them to InventoryData.qryMMSTransactionStockCountLocationDetail_InsertNewItemsIntoOpenCounts. That wrapper runs a stored procedure of the same name with @entityIds and @itemIds. The procedure is to be called qryMMSTransactionStockCountLocationDetail_InsertIntoOpenCounts. I could change only the procedure string inside the old wrapper. But every other data method here is named exactly after its procedure, so I rename the wrapper too and point the service at it. The parameters, the comma joining and the optional transaction stay the same.

The public interface method keeps its name, so callers of the service are not affected. I still need to check for any other direct use of the old data-method name and for the database script that defines the procedure. An empty list still becomes an empty string, as before. A test should call the service for a seeded entity and item, for example in the 500–599 / 5000–5999 ranges the inventory tests use. It should check that the rows land in the open count without an error about a missing procedure.